When processes for a cash book are loaded from the archive, cancelled incoming invoices are left out. The method then filters the loaded processes in memory, and that filter does accept cancelled incoming invoices, so they are expected in the result. But archived ones never arrive, and reports built on this list are missing them. The archive load should bring in every process variation that the in-memory filter accepts, so that archived cancelled incoming invoices appear alongside the other invoice and credit-note types.

Right now the archive branch calls dataCollection.AppendProcesses with a SQL condition. It matches the escaped cashBookHashcode, requires isArchived = 1, and restricts processVariation to an IN list. That list covers Invoice, CreditNote, IncomingInvoice, IncomingCreditNote, CancelledInvoice, CancelledCreditNote and CancelledIncomingCreditNote. The LINQ filter in the return statement accepts those same seven plus CancelledIncomingInvoice. So archived cancelled incoming invoices are never loaded, and the filter has nothing to match. The comment above the return even notes the mismatch.

The fix is to add ProcessVariation.CancelledIncomingInvoice.NumericValue to the IN list, using the same interpolation as its neighbours. The other way to make the two sides agree would be to drop it from the in-memory filter. That would hide the type from this method's result, including processes that are already in memory and not archived, which is the opposite of what's wanted. The hashcode escaping and the rest of the condition stay as they are. I'll also update the comment so it says the two lists now match. Longer term, one shared list feeding both the SQL and the LINQ filter would stop them drifting again. For now I'm keeping the change small.

A test should archive one process of each of the eight variations for a cash book, plus one of some other variation. It should check that all eight come back and the other one does not. It should also check that a cancelled incoming invoice from a different cash book is not returned.